The Home screen tests leave much of the control panel (Configurações) untested. Nothing checks logging out, with both the "Não" and "Sim" answers, or what happens when the same user logs in on another device. Changing company and segment, changing the password (including validation errors and "sair de todos os dispositivos"), and the camera permission prompt behind "Ler QRCode" are also unchecked. On top of that, the period-count test mixes online and offline checks, so a failure in it is hard to place. I want tests for these flows and a period test that covers the online case only.

Right now the period test is named ContaAtendimentosEOSPorPeriodoOnlineEOffline. It enters the home screen, reads "Atendimentos: 2", then switches the "[picker] Período" picker and checks the counts. Its name says it covers offline too, so it probably drives the offline toggle as well. Offline counts come from SQLite, and CentralOfflineTest.LigaEDesligaOModoOffline looks like the better place for that. I want this test to cover online only: "Para Hoje" gives one atendimento and one O.S, and "Próximo 07 dias" gives two O.S. A short comment will point to where the offline numbers are checked. The rest of the existing body still needs a look, so the test no longer carries an offline section under an online-only name.

The bigger gap is the control panel. None of its flows are exercised, so a regression in logout, session handling or password change would only show up by hand. I'll write each flow as its own [Fact] that starts from EntraNaHome. That keeps failures isolated, and it follows the style the class already uses with Toca, Linha, Escolhe and Digita, rather than one long scenario.

For logout, I first answer "Não" and assert the screen is still "== PainelControle". Then I answer "Sim" and expect the login entry with "tecnico" still filled in, and Find("PainelControle") returning -1. The important part is that the credentials are really gone. I restart with Aparelho.Liga(manterDados: true) and check that the app opens on login. For session takeover, I call Server.ServicoLogin against Aparelho.Servidor.Dados directly, so the same user logs in elsewhere while the device sits on Configurações. The device should then show "A sessão foi encerrada. Sessão foi iniciada em outro dispositivo" and drop to login. Whether Aparelho.Liga accepts manterDados and whether a Responde helper exists for system dialogs still needs checking. If they don't exist, the test harness needs them.

The company and segment test first checks what the panel shows: "Manutenção Modelo Ltda - Manutenção Predial", the code line "001 - 001 - 011", and "Carlos". Saving with nothing picked should give "Informe uma Empresa". Picking "Serviços Exemplo S.A." without a segment should give "Informe um Segmento". Picking "Geral" and saving should succeed. After that I expect the factory list, "O.S: 0", id_empresa_atual equal to 2 on the server, and the panel showing the new company and "003 - 002 - 021". Checking both the server data and the screen confirms the change really persisted.

For the password change I cover both validation errors. When the confirmation doesn't match, I expect "Nova Senha não confere com a Confirmação da Senha". When the current password is wrong, I expect "Senha atual incorreta.", and the server password must stay "tecnico123". A valid change with "[ ]" ticked should log the device out, and the stored password should become "nova123". Then I try the old password and expect "Login ou senha incorretos", and logging in with the new one should reach "O.S: 3".

Camera permission goes through an AcaoRapida helper. "Agora Não" should return to "== Início". Denying the system prompt should make the next tap ask again. Allowing it should open "== ScannerPage". The test pins down that a denied permission is never treated as granted.